Diagnostics traced at Error level never reach the server. Only warnings are queued, so Error events such as content preparation (the Update workflow) stay in the local journal, and failures we most need to see go unreported. Error-level events should be queued and sent like warnings. HTTP response events should stay local, and the infrastructure diagnostics test should reflect the new behaviour.

Today the journal picks the next entry to send by looking for the first unacknowledged entry for this owner whose level is exactly Warning and whose workflow is not HttpResponse. Anything at Error is skipped, so the reporter's TrySend loop never sees it. The test even documents this: its comment says Error traces are kept locally, and it asserts that every sent record is a Warning. That rule is the cause. The comment above the selection explains that some entries are held back so they don't flood FIFO delivery, and those entries stay in the local ring for export. Error events are not that kind of noise, so I'll widen the level check to accept Error as well as Warning. I won't lift the level filter entirely, because lower levels should still stay local for that reason. The HttpResponse exclusion stays as it is.

In the test, I'll rewrite the comment to say Error traces are queued like warnings. I'll replace the all-Warning assertion with one that counts sent records whose workflow is Update and whose level is Error, expecting two, probably one for each event the Error-level Update run records. The existing checks on the single Download failure record, its failure kind and its frames should keep passing unchanged.